The fixed EntryDate stamped on weekly and daily league entries is "2000-01-01T0:00:00.0000000Z". Its hour has one digit, so it is not a well-formed ISO-8601 timestamp. Every place that sets this placeholder should write a correctly padded timestamp so that clients and parsers read it reliably.

In the weekly league processor, UpdateEntry sets Rating to WeeklyRatingDelta and then stamps the constant date. OnProcess also loops over NewLeaderboard.Entries and overwrites EntryDate with the same string. In both places the hour field is "T0:", not "T00:". Strict ISO-8601 parsing expects a two-digit hour. A lenient parser may accept the string while a strict one rejects it, and the new leaderboard tests parse other dates from these responses with FromIso8601String. The fix is to write "T00:00:00.0000000Z" everywhere. The daily processor has the same literal in its UpdateEntry and its OnProcess loop, so it needs the same correction. A shared constant would prevent this kind of drift, but keeping the fix to the literals keeps it small.

A test should fetch a weekly and a daily league board and check that each entry's EntryDate parses strictly as 2000-01-01 at midnight UTC.